When a player is in the enemy kingdom and uses "go to the town" from another cell, the map moves to the town, but switching back to the city view afterwards does not happen promptly. The city should appear again at once after the kingdom map has been left this way, with no wait or stuck switch. This matters because players lose the way back to their city.

The existing test opens a cell at (200, 400) in the enemy kingdom and checks that WorldKingdomsGoHomeBlock appears and that WorldKingdomsBattleLocationTextBlock shows the ConditionsOfReturnFromAnotherKingdom text, but it stops there. It never presses Go. The path that matters runs from GoToBtnClick through the map moving to the town, to ChangeLocation(GUILocationType.City). Here the city view probably does not come back quickly. Some state left by the go-home flow likely keeps ViewSwitcher busy or waiting, possibly the panel closing or the kingdom view still being active. I still need to trace where the switch stalls before I pick the fix in the go-home handling or the switcher. I'd rather fix the cause in that flow than lengthen timeouts or add a special case in the test.

The test should extend the same scenario. Press Go, then wait until no panel is active and KingdomView_v2 has an active block at Point(64, 64, 2), which I take to be the town's area. Then request the city location and require that CurrentView equals CityView with IsSwitching false within the short limit of 10. That limit is what pins down "without a wait". The test summary needs updating to describe the new steps.